The range check in the settings validation uses a local variable called `propertz` to hold the `RangeProperties` read from a control's `Tag`. The name reads like a typo and says nothing about what it holds. That makes an already dense block harder to follow: it handles hex and decimal formats, optional maximums and a tweaked local copy. I'd like the variable renamed to something that plainly says it holds the control's range settings. This is part of a wider naming cleanup. Validation must behave exactly as it does now.

The method copies `ctrl.Tag` into a local `RangeProperties` named `propertz` whenever the format string is non-empty. It compares the trimmed, lower-cased format against "{X}" to choose hex parsing. In the hex path it strips "0x" and parses `min`, and `max` too when it is non-empty, with `NumberStyles.HexNumber`. In the decimal path it parses `min`. When `max` is empty it sets `max` on the local copy to `long.MaxValue` before parsing. After both paths it checks `value` against `min` and `max` only if `max` is non-empty. The logic is fine. The only trouble is that `propertz` looks like a misspelling and tells the reader nothing.

I'll rename it to `rangeProperties`, which matches its type, and leave every expression as it is. `RangeProperties` and `rangeProperties` differ only in case, which C# allows. I still need to check that no other local, parameter or field in that scope already uses `rangeProperties`, or a use could quietly bind to the wrong thing. I'm not restructuring the block or pulling the hex and decimal parsing into helpers. That would mix a behaviour-neutral rename with real changes and make the review harder.

Every reference has to move together: the declaration, the format comparison, the hex `min` and `max` parses, the decimal parses, the assignment to `max` on the local copy, and the final `max != string.Empty` guard outside the if/else. If any reference is missed, the build fails on the old name, so nothing can slip through silently. The variable is local, so nothing outside this method needs to change. The other renames in this cleanup, such as `forms` to `formStream` and `wrokSpace` to `workSpace`, are separate edits in their own places.

Tests should confirm that validation results don't change. "{X}" and "{x}" both select hex. A hex `min` of "10" means 16, with or without "0x". An empty `max` in hex mode checks only the lower bound. An empty `max` in decimal mode still leaves the control's `Tag` with an empty `max` afterward. Out-of-range and badly formatted input still select the right tab.